The HVM200 import misreads some files. Note or edit band text that contains "inf" or "nan" inside a word, such as "maintenance", comes back altered. The cal level is computed wrongly: "1.5e2" should read as 150. Setup numbers must also parse the same on a machine whose culture uses a comma decimal separator. A note saying the measurement was interrupted should reach the caller as a warning instead of being replaced by a plain success message, and the exporters' import should still keep that record. A summary with a field missing should not fail an overall-only read, and with no samples the whole-body A(8) should use the summary's duration.

The footer parse reads Notes, EditBands and Summary into one block. It then does a blunt `block.Replace("inf", "-99.9")` and the same for "nan" before `JObject.Parse`. That is meant to turn bare JSON-invalid tokens into -99.9, but it also reaches into string literals. So a note like "Measurement interrupted for maintenance" is broken, because "maintenance" holds "nan". I will use one regex that matches either a whole quoted string, escapes included, or a bare inf/nan token. Matched strings come back unchanged and only bare tokens are replaced. Tokenising by hand would do the same job with more code, and the regex keeps the original intent in one place.

The cal level splits on "e" and space and then takes `Math.Pow(split[0], split[1])`. That gives 1.5 to the power 2, not 1.5 × 10². I will make it mantissa × 10^exponent, the same as ExtractSensitivity, and keep InvalidVal when there is no exponent. `Convert.ToDouble` also uses the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "1.5" does not read as 1.5, so these conversions need the invariant culture. I probably need to check that ExtractSensitivity parses invariantly too, and that it accepts a plain "2.5".

The final status block sets Successful whenever `footerTranslated` is true. That overwrites a Warning that note handling has already set for an interrupted measurement, so the success message must only be written when the reply is not already a Warning. The exporters' `TranslateHvm200BinaryData` in the TalmeDex manager probably drops anything that is not Successful, so I need to check how it filters and make sure a Warning record is still kept.

In the overall-only path, `ProcessSummarySection`'s result is ANDed into `success`. A summary missing one field such as PESum therefore fails a file whose header and setup read fine. The summary result should no longer affect `success`. Whole-body A(8) with no samples should fall back to the summary duration. That code probably needs a look as well, to confirm which duration it uses now.

The tests should pin these down. One file sets sensitivity X to "1.25e1", sensitivity Y to "2.5" and cal level to "1.5e2", and carries the maintenance note. It is parsed under a cloned invariant culture with swapped separators, and the current culture is restored in a finally. It should yield 12.5, 2.5 and 150, the unaltered note text, and a Warning reply whose message is "Measurement interrupted". The same file should be kept by the exporters' import. An overall-only read without PESum should still succeed with serial "2001". The no-sample record should give 1.4 × 0.5 × √(10/28800) × 100 for the whole-body A(8).